The update check in CheckUp misbehaves in three ordinary situations. The request data is base64, and when that text contains a '+', the server reads the form value with a space in its place. When the server replies with a success status but a page that is not base64, such as an HTML "service busy" page, the check fails instead of reporting that no update is available. When the main program's name or folder contains a space, the updater is launched with its arguments split apart. The check should send its data intact and report "no" for unusable answers. It should also start the updater with exactly the intended arguments.

Today CheckUp base64-encodes the version, MAC, updater exe name and main program name, then posts "update=" plus that text unchanged. Base64 can contain '+', '/' and '='. In form data a '+' decodes as a space, so the server probably sees a corrupted string. The reply goes straight into myencode.base64_decode. With a non-base64 body, that call most likely throws a FormatException rather than returning null, so we never reach the existing "result == null means no" branch. Later, the updater process gets its Arguments by joining QuoteArgument(downurl) with MainProgramName and MainProgramPath, both raw. A path like "/opt/my app" turns into two arguments, and everything after it shifts by one position.

I'll pass the encoded payload through Uri.EscapeDataString so the server decodes exactly the base64 it expects. Switching to URL-safe base64 would also avoid the '+', but it would need a matching change on the server. For the answer, I'll catch only FormatException around the decode and set the result to null. That feeds the existing ckend.no path, and other failures keep going wherever they go now; the "Source : " logging test depends on that behaviour. For the arguments, QuoteArgument already exists for the URL, so I'll apply it to the name and path as well.

In the tests, the Check helper will use "MYAPP~1.EXE" and "/opt/my app". With those values the short name's own base64 contains a '+', and the path contains a space. The launch test must then read back exactly five arguments, with the name and path whole. I still need to confirm that the test server decodes the posted form and compares the payload, so that a stray '+' really causes a failure. I'll also add a listener on the freed port that reads the request and answers "<html>Service busy</html>" with a success status, and assert ckend.no. The name of the no-answer test will change to cover this case too.